The DSR door-sync code in the session store no longer builds. It still uses old enum member names for the licence value types and for the admin activity type, and those names no longer exist. It should use the current names so the store compiles again and keeps behaving exactly as before.

When a DSR access point is unconfirmed or was just added to Odyssey, this code reads the current door and lockset counts from _licenseCalculator. It asks with LicenseValueType.DoorCount and LicenseValueType.LocksetCount. When it builds the new door, it also records an admin activity with ActivityType.DSRUpdated. The related enums now use shorter names: Doors, Locksets and Updated. Sibling session-store files are moving the same way, for example CredentialType.Pin becoming PinOnly and PinPlusCard becoming CardAndPin. So this file's references are stale.

The fix is only a rename at these three call sites. The flow around them stays as it is: the license lookup, the skip-door comment, the save try/catch that logs and carries on, and the reader creation. I won't add aliases or keep the old enum names around, because the rest of the code is already settling on the new names. I still need to check that Doors and Locksets map to the same licence quantities the old members did, and that Updated is the activity type the admin log expects for a DSR change. A test should check that syncing an unconfirmed access point still reads both counts and logs an Updated activity.